The Salesforce connector settings code has leftover naming artifacts that make it read as if something is broken. Several XML doc comments say "_caller provider", "_connector" and "connector _settings", with stray underscores that look like field names leaking into prose. In GetConnectorSettings, a local variable is named _settings, which looks like a class field even though it lives only inside the method. This misleads anyone reading the code or the generated API docs. The comments should read as plain English, and the local should follow normal local-variable naming. Behavior must not change.

The settings class follows a convention where underscore-prefixed names such as _SettingsType, _SettingsTypeName and _Setting_Username are static members. Somewhere along the way the underscores also ended up in the wrong places. The param tag for RegisterConnectorSettings documents its parameter as "The _caller provider". The constructor's debugMode parameter says "Run the _connector in debug mode". GetConnectorSettings is summarized as getting "the connector _settings". Inside that method, the ConnectorSettingsElementTypeCollection returned by ConnectorSettingsElementTypeController.GetConnectorSettingsElementTypes is stored in a local called _settings. That name suggests a field, so a reader can reasonably wonder whether it shadows one or whether state persists between calls. It does neither. The value is indexed and then discarded.

The fix is to strip the underscores from the three comment phrases and rename the local to settings. I'm keeping the underscore on the _Setting_* keys and on _SettingsType, because those really are class-level names and renaming them would ripple further than needed. Every read of the local needs updating together: Username, Password, Token, ConsumerKey, ConsumerSecret, Url and the Boolean.Parse for DebugMode. If even one is missed, the build fails. I'll also check that no field named settings exists that the new local could shadow.

Nothing about behavior changes. The same keys are looked up, Boolean.Parse still runs on the debug value, and the public signatures stay the same. A test doesn't add much here. A successful build plus a quick look at the regenerated doc comments is enough, along with any existing test that constructs the settings from a business unit. There is a similar typo in another class, where "Proiver" should be "Provider" in the CreateSalesforceObjectAction constructor summary, and it's worth fixing in the same pass.